The test fixture's repository lookup only walks up from the test's output folder to find Game.sln. If the tests run from somewhere outside the repository, it never finds the root. It should also find the root from the source location or the working directory, and fail with a clear error instead of misbehaving.

Today `FindRoot` starts at `AppContext.BaseDirectory` and climbs with `Path.GetDirectoryName` until a `Game.sln` sits beside it. It only works if the test binaries live somewhere under the repository. If they are built or copied elsewhere, the loop reaches the filesystem root. There `GetDirectoryName` returns null, and `Path.Combine` then throws an unhelpful argument error.

The most reliable anchor is the fixture's own source file. `CallerFilePath` gives that as a compile-time path, which points into the repository wherever the binaries end up. I'll try that first, then the base directory, then the current directory. Each start is searched the same way. Each climb stops on a null or empty parent. If none of them finds the file, a `DirectoryNotFoundException` naming `Game.sln` is thrown. Callers of `FindRoot` don't change, because the parameter has a default. Probably nothing else needs touching.

A test should confirm that the root is found when the output folder sits outside the repository. It should also confirm that a missing solution raises the exception rather than an argument error.